The reporting code still uses the `Languages` enum that lives in the reporting Types namespace, while translators, culture lookup and the interval helpers now work with the shared `jaltaRen.Lookup` types. This leaves ambiguous or mismatched references. For example, `Utility` can resolve to more than one class, and language codes have to be cast between enums. In the interval display code, the report also reads its time-interval query parameters by names that no longer match what the RDL exposes. The reporting classes should build cleanly against the Lookup types and show the correct start, end and period interval text.

Right now `GetIntervalPropertiesDisplay` reads three query parameters from `m_rdlDoc`: `StartTimeInterval`, `EndTimeInterval` and `ReportPeriodInterval`. It parses each one with `int.Parse` and casts it to `TimeIntervals` or `FlexibleReportPeriodIntervals` without checking the range. It then formats the start and end with an unqualified `Utility.CreateTimeStringFor15MinInterval`. The same file aliases `Languages` to the Reporting.Types enum, but the rest of the reporting code is moving that alias to `jaltaRen.Lookup.Languages`. One base class already drops its `(jaltaRen.Lookup.Languages)` casts on `m_langCode`. That only works if the alias points at Lookup.

I will repoint the `Languages` alias to `jaltaRen.Lookup.Languages` and keep `States` on Lookup. I will also qualify the helper as `jaltaRen.Lookup.Utility` at each call site. Another `Utility` is probably in scope through the reporting namespaces, so the bare name is ambiguous or picks the wrong class. Full qualification avoids that without removing a whole `using`. I will add a `Weekday` alias for `Microsoft.VisualBasic.FirstDayOfWeek`. It probably serves day-of-week code further down the file, and that code still needs a look.

For the interval keys, I will switch to `ReportParameterTypes.FKLowTimeInterval`, `FKHighTimeInterval` and `FKReportPeriodInterval`. Another report reads `FKHighTimeInterval` and `FKLowTimeInterval` from its data rows, so the FK names look like the current convention. I still need to confirm that every RDL template emits these parameter names, because a missing one would fail in `int.Parse`. The over-midnight check `m_startIntervalKey > m_endIntervalKey` stays as it is. The end key is formatted directly, not as key + 1 the way the other report does it. I will leave that behaviour alone.

The same alias and qualification edits are needed in the sibling report classes. A test should read an RDL with known FK parameter values and check that the start and end strings come out right. It should also check that `m_OverMidnightValue` is set only when the low key exceeds the high key, and that the period text is translated for a Lookup language code.